The report printers still call shared helpers and globals (the current branch number, the comma-stripping text helper, number formatting and similar) through the old helper library. Those members are being consolidated into a single shared functions class, and the old location is being retired. Every report that references the old location must point at the new one so the solution keeps building and the reports behave as before. This includes the VA disclosure printer and its branch filter and CSV export. The filtering, totals and file contents must not change.

Today VARepPrint reaches the shared helpers through FP1Helpers.Functions in three places. The receipt pass compares the _fbranch field of oRopnKsh against FP1Helpers.Functions.GLOnBRANCHNO. The disbursement pass makes the same comparison on oEopnKsh. The export loop wraps each text field in FP1Helpers.Functions.NoCommaStr before writing it. Those text fields are name, party address, city, state, zip, occupation, party name and employer, so an embedded comma cannot split a column in the comma-delimited row.

The helpers and globals now live in ZipCodes.Functions, and FP1Helpers.Functions is going away as their home. Every caller has to follow. The sibling printers (the Oregon XML writer, FECPrintBase, IDRepPrint) move the same way. That includes GLOoIVBRANCH, GLOcDCLPPATH, GLOlPRESCAND, XFEC2AName, SayCounty, NtoC and XNoTrailZero. This file only needs GLOnBRANCHNO and NoCommaStr.

I considered two other routes. One is a static using or alias, so the short name resolves to the new class. The other is to leave forwarding members on the old class. A forwarding shim keeps two homes alive for the same global. That risks GLOnBRANCHNO being read from one place and set in another, and the branch filter would then silently drop or include the wrong rows. An alias hides where the member actually comes from, and the other printers spell the class out in full. So I replace the qualifier directly at each call site and change nothing else.

I need to check the edge cases. First, GLOnBRANCHNO at the new location must be the same value the application sets when the user picks a branch. If it is a separate field that nobody assigns, both passes would skip every row and the report would come out empty without any error. Second, the receipt comparison is a plain == on a __Usual, not the __InexactEquals used in FECPrintBase. Keeping the operator exactly as it is preserves today's matching. Third, NoCommaStr must have the same signature and behaviour, taking a string and returning it with commas stripped. Otherwise a name like "Smith, John" could shift every later column in the CSV. The early return false paths, which abort before the disbursement pass, are untouched.

Beyond this file, I still need to search the whole solution for any remaining FP1Helpers.Functions references. That covers this partial class's other part, if it exists, and printers for other states. Each project that now calls ZipCodes.Functions also needs a reference to the assembly or namespace that holds it. That is probably already in place, since the other printers move the same way, but I should confirm it rather than assume. Only after that should anything in the old class be deleted.

For testing, I would run the VA report against a fixture with two branches, both set to the current branch and set to a different one. Rows whose _fbranch matches GLOnBRANCHNO should be itemized and rows from the other branch excluded, in both the receipt and the disbursement pass. The export should take records whose name, address, occupation and employer contain commas. It should then assert a fixed column count per row and the same field text without the commas. It should also check the "R," marker and the two formatted amount columns. Comparing the generated file byte for byte against one produced before the switch is the most direct check that nothing else moved.